The guide step in Guide5GuideStep1 finds pairs of mergeable foods by comparing foodStatus to a bare number. That magic value hides its meaning, namely a food sitting in a plate. It is easy to get wrong and does not match the named food statuses used elsewhere. Replace it with the named status so the intent is readable.

Guide5GuideStep1 walks every food in units twice. It treats two foods as a mergeable pair when both have foodData and a foodStatus equal to the literal 2, have different instanceId values, and share the same id. The comment even says "foodStatus 2" without explaining it. Elsewhere the code already compares statuses against named constants such as FoodStatus.LOCK. Nearby files are moving source checks from literals like 5, 6, 1 and 7 to named FoodSource values. This file should follow the same pattern for status, and FoodStatus.IN_PLATE appears to be the name for the in-plate state.

The change is purely one of naming. I need to confirm that FoodStatus.IN_PLATE really equals 2 and that foodStatus is an int-compatible field, so both comparisons keep the same behaviour. The stale comment that says "foodStatus 2" should probably be reworded as well. Any test only needs to check that the same pairs are still found as before.